The DaysTilEOM web service gives the day-count operation the name CalculateDaysUntilMonthEnd, in the default service namespace. The client proxies expect an operation called DaysTilEOM in the meldedex DaysTilEOM namespace, so they cannot call the service. The service should answer those clients as they expect.

Right now DaysTilEOM inherits WebService and has no WebService attribute, so its SOAP messages probably use the framework's default namespace. Its one operation is published under the method name CalculateDaysUntilMonthEnd. The proxies in the Windows client (telmezo, localhost, teldato, com.meldedex.www) call an operation named DaysTilEOM, and their Begin/End pairs use that name too. Their request element names and namespace don't match what the service publishes, so the calls fail even though the calculation is correct.

I could rename the VB method, but the summary says this class deliberately keeps a different method name from DaysTilEomService. So I keep CalculateDaysUntilMonthEnd and set MessageName to "DaysTilEOM". I also add a WebService attribute with the namespace the proxies expect. The calculation stays the same. Tests should call the service through each proxy, both directly and with Begin/End, and get 18 for 2023-02-10 with user 0101. They should also check user IDs at the edges: 0499 and 0101 get a count, while 0100, 0500 and the three-character 101 get -1.